When a player taps debris, the collect-bonus button shows a count of 0, so clearing debris gives nothing. The debris should offer its daily bonus (100), pay it once when collected, and refuse a second pick. Separately, nothing checks that the barracks shop entry reaches its limit after a barracks is built. Both behaviours need tests so regressions show up.

Today the test named debris_offers_its_bonus_which_the_code_never_sets pins a flaw: tapping a Derbis1 shows the menu's collect_bonus_btn with count 0, because the bonus value is never set. The intended value is probably bonus_1 of daily_bonuses, and whether it can be taken again is governed by can_get_bonus. I want the debris menu to show the real amount, 100, and clicking the button to add exactly 100 to money. A second tap and click must leave money unchanged. Guarding it with can_get_bonus keeps the rule in one place rather than hiding the button after the first pick. The code path that fills the button's count and pays the bonus still needs a look to confirm it reads daily_bonuses. The test replaces the old one, renamed to debris_gives_its_bonus_once.

I am also adding a barracks test. It buys "barraks" from the army shop, accepts, and checks that exactly one HumanBarraksBuildsite exists. It waits up to 8 for the HumanBarraks count to rise by one, then reopens the shop's army tab. The test asserts the counter reads "2/2", so the shop's per-building limit must count the finished barracks.